The private separator constant in the SaveSystem class is misspelled as "Spliter". The name looks like a typo to anyone reading or searching the code. It should be spelled correctly, and saving and loading must keep working exactly as they do now.

SaveSystem keeps a private char constant set to '%'. It serves as the separator between keys and values. When data is loaded, the stored string is split on it and read in pairs. When data is saved, each key and value is written with that separator after it. The constant's name, Data_Spliter, is a misspelling. That is the whole problem. Nothing about the behaviour is wrong.

I rename it to Data_Splitter and update the split call and the concatenation that use it. I keep the value '%' untouched, so strings that were already saved still parse the same way. The constant is private, so code outside this class cannot reference it. I should still search the project for the old spelling in case it was copied elsewhere. No new test is needed. A save-then-load round trip is the check that would confirm the format has not changed.